The UI test exercises the date button `devPodajDate` too early, before the developer controls are unlocked and the basic configuration tab is on screen. Its check of the "2016-02-02" result then depends on state the form does not have yet. The test should press that button only once the form is in the state it is meant to be used in.

Right now the test clicks `devPodajDate` and asserts "2016-02-02" right after the serial-number check. That is before `tbOdblokowanieDev` is filled and before `Pokaz(okno, okno.tabKonfiguracja, okno.tabKonfiguracjaPodstawowa)` brings up the configuration tab. The button probably lives among the developer controls on that tab. If the form only enables it, or only responds to it, after the dev unlock, then clicking it earlier tests the wrong thing. The click may do nothing, or it may only pass by accident. Either way the order is fragile.

I'll move the click and its assertion to just after the `Pokaz` call and before `devDecodeTest` is used, so it runs under the same conditions as the other dev buttons. I'm keeping the expected text unchanged, since nothing in the date logic changes. The AES block between the old and new positions doesn't depend on the date button, so reordering shouldn't affect those assertions. The test should pin down that the button yields "2016-02-02" once it is reachable in normal use.